The Android app project has a pile of stale `using` directives. Some of them pull in namespaces that expose a second type named `AppStorageContext`, so plain references to that type in the notification and feed code are ambiguous or fragile. We want the dead imports cleaned out and every storage-context reference to point unambiguously at the app-model type, so the project builds cleanly.

The feed notification methods `SetRefNotificationForFeed`, `SetObjNotificationForFeed` and `InternalSetObjNotificationForFeed` take a bare `AppStorageContext`. The same bare name shows up in the `_Storage`/`__Storage` members and in `FeedForUri`/`FeedForGroupOrContact` in another file. Which type that name binds to depends on the `using` set in each file. Once I prune unused imports across the project, that resolution could silently shift or turn ambiguous. Writing `Core.AppModel.AppStorageContext` pins the intended type no matter which imports remain. I prefer that to adding a file-level alias, which would only carry the same fragility forward.

The same goes for `Notification` in the notification chooser, where Android's `Notification` also competes, so it becomes `Core.Model.Notification`. In that file the bitmap loader references also move from `ElvoraBitmapLoader` to `OmletBitmapLoader`. I'll probably need to confirm that class exists with `GetProfileBitmapAsync` and `CachedBitmap`. Behaviour shouldn't change at all, so the real test is a clean build with no ambiguous-reference errors. The notification paths should still fire as before.